Two text-handling problems. In the Battle Royal tab, a line holding only spaces can still be drawn as a wrestler's name, so the results box can show an empty-looking entry. On the import tab, a card pasted with bare newline line endings (text copied from a web page or a Unix source) does not import properly, in either the usual format or the COTG format. Blank lines should never be picked, and pasted cards should import the same whatever their line endings, with no error messages.

The Battle Royal picker takes BRtextBox1.Lines and filters out entries with string.IsNullOrEmpty. A line of three spaces passes that filter and stays in the pool. The count of available names two lines later, names1, already uses IsNullOrWhiteSpace, so the two disagree about what a name is. A request for two names from "Alpha", eight blank lines and "Beta" can therefore draw a blank entry. The fix is to filter on IsNullOrWhiteSpace so the pool matches the count.

Import reads importBox.Text directly in pbcimport, and the COTG path hands importBox.Text to cotgimport. The conversion works by string replacements keyed on "\r\n", such as "\r\nHeight: ". Text with only "\n" never matches, so fields land in the wrong controls or not at all. I could replace "\n" with "\r\n", but that would double text that already has "\r\n". Joining importBox.Lines with "\r\n" is better, because the TextBox splits the text into lines for me and I probably get the same "\r\n" form whatever endings were pasted. I need a quick check of how Lines treats a lone "\r", but the cases I care about are "\r\n" and "\n". Both import entry points need this. The later importCOTG call reads the converted text that was written back into the box, so it should be fine.

For tests, I want a Battle Royal case that reproduces the pool. Put "Alpha", eight whitespace-only lines and "Beta" in BRtextBox1, set BRcomboBox to 2, and click BRRandom. Then sort the lines in BRtextBox2 and assert they are exactly Alpha and Beta. With only two real names and two draws, any blank pick shows up in that result.

For import, the new test feeds the existing PbCard and CotgCard fixtures with "\r\n" turned into "\n". It checks a handful of representative fields: name, home town, a level-three defence move and notes for the first card, then name, weight, a defence move and notes for COTG. It also asserts that app.Messages is empty. Reaching the COTG option needs the hidden Alt+F12 key press on importBox, done through reflection on OnKeyDown, and then ticking radioCOTG. The existing PastedCardsAreImported test already does this inline. I'll move that into a small ChooseCotg helper and use it from both tests. The existing test still asserts the radio is invisible before and visible after.

Running both formats in one app instance also covers switching from the first format to COTG in one session. That seems worth keeping, since the COTG path writes the converted text back into the box.